When a saved purchase bill is opened again through its help, its landing cost is not brought back. The bill then shows a net amount, round-off and currency amounts that differ from what was saved. If the user clicks Edit and then Save without changing anything, those wrong figures are written over the stored ones. A bill found again should show exactly what was saved: landing cost, other charges, round-off sign and amount, net amount, and the amounts at the exchange rate. An unchanged Edit and Save should store the same values again.

The purchase bill help in clsGblSearch, ELMEVEX_PurchaseBillNewHelp, selects a long list of header columns into ELMEVEX_PurchaseBillType. That list ends at Total_FreightCharges. LandingCost is saved on Elmevex_PurchaseBill_Hdr but is neither selected nor carried in the structure. So when the form fills itself from the help result, it has no landing cost to put in txtLandingCost. The totals are then probably recomputed as if the landing cost were zero.

The effect shows clearly on a bill with round-off ticked. Take one item at 80 with 9% CGST and 9% SGST (14.40 tax), plus an other charge of 4.50 and a landing cost of 1.50. That gives 100.40, which rounds to 100.00 with 0.40 off. Drop the landing cost and it becomes 98.90, rounded to 99.00 with 0.10 on. The round-off sign flips, the net changes, and the amounts at a typed rate of 83.25 shift with it. Edit then Save writes those figures back. The damage is therefore not only on screen: it persists.

The fix belongs where the other header fields already travel. I will add LandingCost as a hidden column in the help, at index 47 with width 0 like its neighbours. That means growing StrColName, StrColCap and StrColWidth to 47. The query gets isnull(H.LandingCost,0) as LandingCost, and the value is read with Val into a new LandingCost Double on ELMEVEX_PurchaseBillType. I could instead query the header a second time in the form after the help returns, or work the landing cost out from the stored net. Both are worse. A second query splits one record across two reads. Working it backwards breaks as soon as round-off or other charges are involved, because the net alone does not say which part is landing cost.

Older bills may have a null LandingCost, so the isnull to 0 keeps them loading as before. The form's fill code still needs a look. It has to put the landing cost into txtLandingCost before anything recalculates the net and round-off. Otherwise a recalculation triggered by another field could still run with a zero landing cost. The round-off sign in CmbRoundoff and the amount in txtRoundAmt should come out as stored, not be recomputed differently.

The currency side also needs checking when the bill is found again. txtAmtAED, txtVatAED and txtNetAED should reflect the stored exchange rate: 6660.00, 1198.80 and 8325.00 for this bill. txtNetAED in particular depends on the net being right, so it also depends on the landing cost being restored.

The test should build such a bill through the form: a fresh item, a customer in group 23 used as the other charge, landing cost 1.50, round-off ticked, rate 83.25. After saving, it should check the stored header: LandingCost, RoundOff, RoundOffAmt, NetAmt, Net_Amount and Net_Amount_AED. Then it should dispose the form, reopen it from the menu, enter the bill number and press Enter. At that point it should assert the displayed landing cost, other charge, round-off sign and amount, net, and the three amounts at the rate. Finally it should click Edit and Save with nothing changed. The save message and the same stored row should come back, which pins down that a found-again bill round-trips unchanged.